Flash writes that start mid-block go wrong in two ways. When the data ends exactly on an erase-block boundary, an extra following block gets touched. When the caller passes a nonzero start index into the source buffer, it is ignored. Partial-block writes should affect only the blocks they cover and copy the requested data.

The sector range is computed from address and numberOfBytesToWrite. The end sector is (address + numberOfBytesToWrite) / EraseBlockSize, which is an exclusive end. For an unaligned start, 0x3F000 bytes from 0x41000 end at 0x80000, so endSector comes out as 2 rather than 1. The leadEdge path then treats a block it never writes as part of the job. I subtract one byte only when leadEdge is set, so the end sector is the one holding the last byte. I leave the aligned path as it is, because its later hangover logic probably relies on the exclusive end, and I still need to check that. I also extend the example comment.

Separately, the copy loop fills editData starting from index 0 of the source. It should start at startIndex, so I seed dataIndex from it as a uint. Tests should cover the boundary-ending unaligned write staying within one sector, a write that really crosses into the next block, and a nonzero startIndex copying the right bytes.